The names that the designer's shared setup and its model expose no longer say what they hold, and this makes the code and its tests hard to read. The main window goes by a name that suggests a scene buffer. The preview goes by a name that suggests a camera cache. The document title, document path and product title are three numbered "resource text" slots. The folder holding the help pages is called a log directory. Model queries such as count, index, limit, status, weight and alpha hide their meaning. Each of these should carry a name that says what it is, and the designer should behave exactly as it does today.

Today the tests and the form code reach the main window through Setup.SceneBuffer. They use it to drop files onto it, read its caption, check Visible and pass its Handle to WndProc. The preview object, which takes the image path, view mode, draw state and reset calls, is Setup.CameraCache. The caption is built as ResourceTextOne + ".alnevia - " + ResourceTextThree. LoadDocument reads the design from ResourceTextTwo + ".alnevia" and looks for ResourceTextTwo + "_front_alnevia.jpg". A reader has to work out from usage that One is the document name, Two is the path without its extension, and Three is the product title taken from string entry 85.

The model accessors are just as opaque. The tests expect GetCount to be 3 after a dropped design plus a drawn square, 0 after "new", and 2 after loading "box". So it counts shapes. GetIndex tracks the current shape, and the "current shape 2/2" slider text confirms this. GetLimit returns 4 for a four-point outline. GetStatus goes from 1 to 0 when space merges, so it counts changes still waiting to merge. GetWeight moves in steps of 0.0075 under the translation control, and GetAlpha moves under the mirror axis size keys. Setup.LogDirectory is where Doc/helpAlnevia.html lives, so it is really the install folder. graphicsBridge.GetText feeds lastCode, which probably holds the change record.

I plan to rename rather than wrap. I could add descriptive aliases beside the old members, but then two names would exist for each thing and the confusion would stay. The project owns every caller, so a direct rename is cleaner. The new names are Window, Preview, DocumentName, DocumentPath, ProductTitle, Panels, InstallDirectory, GetShapeCount, GetCurrentShape, GetOutlinePointCount, GetPendingCount, GetTranslation, GetSize and GetChangeRecord. The test doc comment for the Square helper should also describe command5 as adding a shape from an outline, not drawing a quad.

Every reference has to move together. That covers the partial MainForm files for loading, dropping and the language switch, the file and input test classes, and probably other files that touch Setup or the model. Comments that name the old fields need updating too. One example is the LoadDocument remark that lines 28 and 31 use the window without a null check, which stays true after the rename. Another is the note that DocumentPath must already lack its extension. I will also check for reflection or string-based lookups of these member names. The tests already call WndProc by name through reflection on Form5, and that name does not change.

There are a few edge cases to watch. The language switch compares DocumentPath against entry 78 in both languages before it flips the flag. It then resets DocumentName and DocumentPath to the default and rebuilds the caption from ProductTitle. The order of those steps must stay the same, or the "sansNom"/"noName" captions will break. The guards on Window being null in LoadDocument stay as they are. The cast to Control when setting the caption stays too. Renaming the model's translation and size getters must not mix them up, because the mirror-axis test checks both of them separately.

No new behaviour needs testing. The existing file and input tests should pass unchanged apart from the names, with the same values as before. That means shape counts of 0, 1, 2 and 3, a current shape of 2 and an outline of 4 points after loading "box", and a pending count going from 1 to 0 on merge. Translation should step by 0.0075 and size by 0.00975, and the wheel should give about ±0.015. The captions should read "box.alnevia - Alnevia Designer" and the French and English defaults. The help pages should be found under the install directory. Any change in these numbers would show that the rename touched more than names.